The helper in CHttpStringDeal that turns a Dictionary of parameters into a "k=v&k=v" query string has an unclear name. Callers, such as the smart-control UI building request URLs, can't tell what it does from the call site. It should have a descriptive name so the code reads plainly.

The public static method stringAndVersus takes a Dictionary<string, string> and joins its pairs into "k=v&k=v" in the dictionary's order. Its own summary says so, but the name doesn't, and it's unclear what the name was meant to convey. The same class also has a method that reflects over an object's properties into a dictionary and then calls stringAndVersus, so that internal call has to follow the rename. So does the call in the smart-control UI that builds the request string from dClientRequest and appends it to requestAddr.

I'll rename it to paramsToQueryString rather than adding a new name and keeping the old one as a forwarding wrapper. That would leave two names for one thing, and the callers I know of are simple to update. The behaviour stays exactly the same. Because the method is public, I still need to search the whole solution for any other references to stringAndVersus. A test can pin the output for a small ordered dictionary, for example two pairs giving "a=1&b=2".